Several game scripts derive movement speed from the length of the current or first frame. A bullet, a moving wall or a walking object therefore goes faster or slower depending on frame rate or time scale. Speeds should stay the same whatever the frame timing, and the test suite should catch any regression.

The walking script sets its horizontal velocity to lado*Time.deltaTime on every Update. paredemovelup and paredemovelDonw fix Velocidade once in Start as 100*Time.deltaTime. A velocity is already a per-second quantity, so scaling it by frame time ties it to how long a frame took. Dividing lado by frame time would not help, because it still depends on the frame. I am keeping the existing magnitudes and using Time.fixedDeltaTime as the constant factor. That step does not vary per frame, so lado can stay large and the walls keep their intended speed.

In the tests, I set Time.timeScale to 0.5, run another frame, and assert that the bullet's Rigidbody2D x velocity is still 10. Time.timeScale is global, so I need to check whether the harness resets it before later tests run. I also tighten the ball launch check so it requires a clear downward y velocity along with x above 1. The flappy click moves to y 360, probably so it lands where the game now expects a click. I still need to confirm that against that scene.